The calculation of how many engine-rate frames a capture buffer can yield is duplicated in both WASAPI input classes, the mono one and the stereo-split one. The two copies could drift apart. The logic that decides how far the resampler may safely be read should be defined in exactly one place.

StereoSplitWasapiInput has a private YieldedFrames that converts the bytes in _captureBuffer into engine-rate frames. It divides BufferedBytes by BlockAlign, multiplies by the output rate, and divides by the capture rate. WasapiInput has an identical private copy; only the output rate differs, taken from _mono there and from _resampled here. The bound exists because the resampler pads a short read with zeros, so reading more than the capture yields would inject silence. I'm making WasapiInput's version an internal static helper that takes the capture buffer and the output rate as parameters. I'm deleting the private copy here and calling the helper with _resampled.WaveFormat.SampleRate. The stereo loop still needs to double the frame count, since it reads interleaved samples.

I keep the computation exactly as it is, with the long cast and integer truncation, so behaviour stays unchanged. A small test could feed a BufferedWaveProvider a known byte count at a different rate and pin the truncated frame result. Similar capture classes elsewhere probably deserve a check for more copies.